When an EOS packet arrives before the sender is listed in the lobby, it is cached and delivered later. By then the cached bytes can hold a different packet's contents, so early messages such as handshakes get corrupted. Cached packets should keep their original bytes.

When lobbyMember is null, the EOS connection manager adds a CachedPacket with the sender id and data to _cachedPackets and returns. ApplyCachedPackets sends the cached packets on once the sender appears in the lobby. The trouble is that data is only a view into the P2P manager's receive buffer, and the next incoming packet overwrites that buffer. So the cache holds a reference to bytes that change. By the time the cached packet is replayed, it probably contains whatever arrived last, cut or padded to the old length.

The fix is to store a copy with data.ToArray() when caching. Another option is to copy in the P2P manager for every packet, but that costs an allocation on every receive. Caching only happens before lobby attributes arrive, so copying only there keeps the hot path free of allocations. The normal path, where the member is known, probably handles data before the buffer is reused, though that still needs checking. A test should receive two packets in a row from an unknown sender, let the sender join, and confirm that both replay with their own bytes.